I want to add a test for enemy AI: an enemy patrols, spots another body inside its sight box, targets it, switches to combat and closes in. That test needs the same booted game object the status effect tests already build. Today that setup is private to the status effect tests, so any new test file would have to copy it. The game setup should be shared across test classes. It should also be complete enough that combat AI can run against it.

Right now StatusEffectTests has a private static Game helper. It builds an inactive "DragonGame" object and adds a TimerExecutor to it. It adds a StatusEffectLibrary, with m_dataLibrary set to a list that starts with null and then holds the given effects. It adds a DragonGame, with m_attackSlowdownCurve set to an empty AnimationCurve. Then it activates the object. The new enemy AI test needs this exact boot object. It probably needs it with no effects at all, so the params array can be left empty.

I will move the helper into the shared Fighters class as a public static Game, next to Body and Stats. Making it internal in StatusEffectTests would tie the AI tests to another test class, so Fighters is the better home. The status effect test then calls Fighters.Game. Its now-unused `using Sellaren;` goes away, while Fighters gains System.Collections.Generic for the list. The moved helper also adds a MusicCombatController to the object before activation. My guess is that the enemy body reports entering combat to it, but I still need to confirm that.

The status effect test must pass unchanged after the move. The new enemy AI test should pin down four things. The hunter is in Patrol after a while. A prey placed within its sight becomes its target and the state becomes Combat. The sight box widens to 20 on x. The hunter ends up within 2.5 units of the prey.